When the host boots, nothing answers the data-erasure request, so confirming "Clear my data" in the settings window cannot finish. The host should answer that request at the URL and key the game's clear-data config already names. Then clearing data completes, erases the saved state except the ads flag, and restarts into Core.

Right now `Boot` only registers the scenes, loads Splash and runs `BOOT_SECONDS`. The clear-data flow probably posts to the endpoint in `ClearDataConfig` and waits for a reply before it erases and reloads, so without anything listening it stalls. I'll load `ClearDataConfig` from Resources and start `ErasureServer` with its `EndpointUrl` and `XApiKey`, first thing in `Boot`. That way it is up before any scene could send a request. Reading those values from the shipped config, instead of hardcoding a URL and key in the host, keeps the listener matched to what the game sends. If the asset fails to load, `Boot` will throw, which surfaces a missing config right away. Starting it again on each re-boot in tests still needs a look.

The test harness's own boot has to do the same start before `Host.Scenes.Register`, since it mirrors `Host.Program.Boot`. The endpoint answers in real time, so the settings test has to step frames with short sleeps until Core reloads. It should check three things: a new, loaded Core scene; the sound toggle back to its default; and the ads flag kept.